The eleven markup tools on the ribbon's Comment tab (underline, strikethrough, select, oval, cloud, line, polyline, connector, text, callout and erase) take their captions from string keys typed by hand in the ribbon table. The rest of the app names these same tools from one shared, per-tool source, so the ribbon can drift from the names used elsewhere whenever a key is renamed or a tool is added. The ribbon should take each tool's caption from that shared source, so a tool has one name everywhere. Also, the class summary carries a second line in Thai that repeats the English; it should go.

The ribbon table in this partial `MainWindow` is a list of tabs. Each tab pairs a handler name with a localisation key, and the buttons that `InitializeComponent` makes get captioned and placed from that list in the order they are made. On the "mw.tab.comment" tab, eleven entries all point at `MarkupToggle_Click`. They differ only in their caption key, and those keys are literal strings such as "rb.underline", "rb.strike" and "rb.oval". Each literal is a hand copy of something that already lives next to the `ToolMode` enum: `AnnotationNames.KeyOf` gives the key for a tool mode. So the same fact is written in two places, and nothing ties the ribbon's "rb.oval" to `ToolMode.Ellipse`.

I plan to swap each literal for `AnnotationNames.KeyOf` on the matching mode. Underline maps to Underline, strike to Strikethrough, select to SelectComments, oval to Ellipse, cloud to Cloud, line to Line, polyline to Polyline, connector to Connector, text to FreeText, callout to Callout and erase to Erase. The non-markup entries around them, like `HlText_Click`, `Comment_Picture` and `Comment_Stamp`, keep their literal keys. They are not tool modes, so there is nothing to derive them from. I could instead build the eleven entries by looping over a list of modes, but the table is written out entry by entry, and positions matter. Keeping one explicit tuple per button keeps the order readable and matches the rest of the table.

Order is the real edge case. Buttons are matched to entries by creation order, so the eleven markup entries must stay in exactly the same sequence, between `HlFree_Click` and `Comment_Picture`. Otherwise captions land on the wrong buttons. The other risk is that `KeyOf` may not return the same strings the ribbon used before. The ribbon may have had its own "rb." keys while the shared names use different ones. If so, captions still resolve as long as the shared keys exist in every language file, but any "rb.underline"-style entries left in the resource files would probably become dead. I still need to check which keys `KeyOf` returns and whether each one has a translation. I also need to check that `KeyOf` handles every one of these eleven modes, including SelectComments and Erase, which are not annotation types in the strict sense.

In the class's XML summary, I will drop the Thai line that repeats the English. It adds nothing and only needs to be kept in sync by hand.

A test should build the comment tab and check, for each of the eleven markup toggle buttons in order, that its caption is the localised text of `AnnotationNames.KeyOf` for the expected mode. It should also check that the buttons before and after the markup run still have their old captions.